Reading a pixel colour from the screen builds a fresh Mat of the current frame on every call and never releases it. Repeated colour checks steadily build up native memory. The frame buffer should be freed once the colour is read, and the returned colour should not change.

Right now this method calls ScreenInfoHandleTools.ScreenDataSwitchToMat() to get a new Mat of the screen frame. It passes that Mat to SmartKeyHandleTools.GetPointARGB with px and py and returns the ColorARGB. The comment says a fresh Mat is made on each call, and nothing disposes it. A Mat holds native memory, so each call leaves a whole frame buffer behind until the finalizer gets to it, if it ever does. For a routine that is probably polled often, that is a real leak.

I'll wrap the Mat in a using block and return from inside it. That disposes the Mat on the normal return path and also when GetPointARGB throws. Calling Dispose by hand would skip the exception path. Caching one Mat across calls would defeat the point of reading the latest frame. I assume ColorARGB is a value copied out of the frame and does not point into it. That still needs a look, because if it referenced the Mat's data, disposing the Mat would break it. A test should check that the returned colour still matches the pixel, and that native memory stays flat over many calls.